Two problems show up on printed foils. First, when a facility has "print same-as on front label" turned on, the same-as line is drawn even for drugs whose same-as value is an empty string, not just for drugs that have a real value. It should only be drawn when there is text to print. Second, a patient's second front label does not reliably sort last among that patient's labels. It should always come after every other label of the same patient, whichever order the sort happens to compare them in, so the print order is predictable.

In the front-label drawing code there are four places that print `p.SameAs` under the drug name or colour when `foil.Patient.Facility.IsPrintSameAsOnFrontLabel` is set. Each one only checks `p.SameAs != null`. An empty string passes that check, so `NGraphics.DrawString` gets called with nothing to draw at the "drug_name" or "drug_colour" slot. What that does depends on `NGraphics`, which I still need to look at. At best it is a pointless call. At worst it probably takes up a slot or position that should stay blank. Other code here already treats an empty same-as as "none". So I will change all four checks to `!string.IsNullOrEmpty(p.SameAs)`. A whitespace-only value would still print. I am leaving that alone, because I have not seen such data and trimming would change things more widely.

The ordering problem is in the comparison method. When `rc == 0`, it checks whether the other label `f` has `FrontLabelType == Consts.SECOND_FRONT_LABEL`. If only `f` does, the result is -1, so this label sorts first. If this label is the second front label and `f` is not, the code never checks for it and falls through to the `dosetime` branches. The existing comment admits this. The result is an asymmetric comparer: compare(a,b) can be -1 while compare(b,a) is decided by dose time rather than being 1. A sort using such a comparer can place the second front label anywhere, and its position may change between runs or inputs.

The fix is to mirror the first branch. Right after the check on `f`, I add a case for this label being the second front label: it returns 1, before any dose-time comparison runs. I could instead swap the operands and negate a recursive call, but a plain mirrored branch is clearer and keeps the dose-time logic untouched. The case where both labels are second front labels keeps its existing inner branch. I will also replace the stale comment with one stating the rule that now holds on both sides.

Edge cases: if both labels are second front labels, the result does not change. If neither is, the code still goes to the dose-time branches exactly as before. Only the mixed case where this label is the second front label and `f` is not gets a different result. For the same-as printing, null and empty both print nothing, and any non-empty value prints as before.

Tests should check that the comparison is antisymmetric for a second front label against an ordinary label of the same patient, in both argument orders and across different dose times. They should also check that sorting a mixed list always puts the second front label last for that patient. For drawing, a test should give a drug an empty `SameAs` with the facility flag on and confirm that no same-as text is drawn, and confirm that a non-empty value still prints.